Several report-building helpers in the fitting reports code hold their results in a local variable simply called `list`: the memory-environment cells, the RECD info sets and the per-frequency elements. Because the same generic name is reused for different element types, a reader has to scroll back to the declaration to know what is being collected, and reviews of these long methods take longer than they should. Each of these collections should be named after what it holds. Behaviour, return values and null/empty handling must not change. This is a readability clean-up only.

Today `GetMemoryEnvironmentsList` starts `list` as null, returns it early when the memory is null or its `MemoryEnvironment` is `None`, and otherwise fills it with one `MediumInfoCell` per supported acoustic-signature adjustment. The RECD method builds a `List<RECDInfoSet>`, adds a set in each of two iterations only when its `frequency` has values, and returns an array or null when the list is empty. The frequency-element helper walks a fixed set of frequencies from 250 to 6000, adds an element for each, using "-" as the value when none applies, and ends with the same Count > 0 array-or-null return. Every one of these locals is called `list`, so the name says nothing about what it collects.

I rename each local after its contents: `environmentCells`, `recdInfoSets` and `frequencyElements`. I keep the declarations and the control flow exactly as they are. That includes the null-initialised variable in the environment method, even though returning null directly would be tidier, because changing that shape is not a rename. I am also not turning these methods into LINQ or changing the return types. The point is to clarify without changing behaviour. The same naming convention is being applied elsewhere in the reports code, for the adaptive-features list and the band-value controls, so the new names should read consistently with those.

The edge cases are exactly the existing ones, and they must survive. The early return on a null memory or `MemoryEnvironment.None` still yields null, not an empty list. The RECD and frequency helpers still return null rather than an empty array when nothing was added. In the first RECD iteration the guard checks `set.frequency != null` before `Any()`, while the second iteration calls `Any()` directly. I leave that asymmetry untouched. Inside the `ForEach` lambda the captured variable has to be the renamed one. A missed occurrence would fail to compile, so the compiler catches any leftover `list`.

No new tests are needed for the behaviour itself. Existing report tests, if there are any, should still pass unchanged. A test worth having, and still to be checked for, would pin down the null return for a memory with no environment and the null return from the RECD helper when no set has frequency data.